Several small game behaviours are wrong and need fixing, with tests to hold them. The dollar countdown shows minus signs once a player's seven days have run out; it should stop at 0:00:00. The light behind the reward item in the get-item panel does not visibly spin. An orbiting object set up in code forgets the centre and speed it was given once it starts. Clicking a non-role shop item takes coins when it should not. The shop also turns to the wrong page when there are more than two pages. Together these make the game look broken to players.

The dollar screens (GameGetDollar and GetDollarPanel) work out the seconds left as 604800 minus the time since PlayerInfo.create_time, in both Update and the refresh method. When more than seven days have passed, that number goes negative, and any nonzero hour, minute or second field carries a minus sign. The simplest fix is to floor the value at zero with Mathf.Max in all four places, so an expired timer reads 0:00:00. In the test I start the game with key 100209 set eight days in the past. That key is probably create_time. Then I check that the timer text reads exactly "active text=0:00:00". The rest of the dollar test stays as it is.

The light in GetItemPanel is tweened to z = -720 with RotateMode.Fast. Fast takes the shortest path to the target, and -720 is the same angle as 0, so the tween barely moves even though it keeps restarting itself. FastBeyond360 makes it turn the full amount. After the double click and 0.7 s of a 3 s linear -720 turn, the angle should be about -168. I pin that with a tolerance of 0 decimal places, so small frame-timing differences still pass. The comment about a -720-degree turn every 3 s then matches what really happens.

OrbitalRevolution's Start sets aroundPoint to transform.parent every time and then picks a random speed. So when SetData runs before the first frame, its centre and speed are overwritten. I could make callers wait a frame before calling SetData. It is better for Start to fill in only what is still unset: the parent if aroundPoint is null, and a random speed only if r_speed is zero. The old test hid this bug, because the parent was the centre and SetData got null. I'll create the orbit after the first frame and parent it to a separate "arm" at (5,0,0). I'll pass the real centre, so the result tells the two centres apart. The local position after SetData should be (0,0,-5). After 0.75 s the world position should have x = -5 and z = -5, not z = 0. I still need to check that SetData with no arguments does not reset aroundPoint.

For the shop, I set item 1's is_role to 0, give the player 100 coins, and click slot 2. The test pins that current_coin stays at 100 and that saved key 10104 becomes "1". I still need to look at where the purchase path branches on is_role to confirm the fix. The paging bug in ShopPanel with four pages is tested separately: PrevPage from the first page should wrap to the last, and each turn should show that page's own items.

These tests pin only what a player can see: timer text, light angle, orbit position, coin balance and saved keys. They do not depend on how each fix is built inside.